The start-effect line in generated rune skill scripts formats its delay and scale values differently from the other lines. It forces the invariant culture itself instead of following the culture that rune parsing sets up once. It should follow the same convention, so that number formatting is decided in one place.

Right now ParseStartFx builds the PlayStartFx call by concatenation. For RuneFxData.FxDelay and FxScale it calls Convert.ToString with CultureInfo.InvariantCulture, while Projectile and Position are appended directly. The other emitters, such as ParseHitTarget, probably rely on plain concatenation. The culture is meant to be fixed by ParseRuneSkill.ParseRune, so this method duplicates that concern. I will concatenate the two floats directly and update the comment to say the current culture is used and that ParseRune sets it to the invariant one. That leaves the System.Globalization import unused, so it goes too. Convert.ToString with a provider and the float's own ToString under the same culture should give the same text, so the output under ParseRune should not change.

The risk is any path that reaches ParseStartFx without going through ParseRune. Under a comma-decimal culture, the delay would then come out as something like "0,5" and split the argument list. I still need to confirm that ParseRune really sets the culture before any parser runs, and that no override calls this method on its own. A test should set the thread culture to a comma-decimal one, run through ParseRune, and assert that the PlayStartFx line uses dots for both the delay and the scale.